When several sessions write GDPR log entries at the same moment, they can end up with the same id. Each entry needs its own id even under concurrent writes, so that entries stay distinguishable and every insert succeeds. A test should pin this down.

Right now ClsGDPR_Log.Insert sets id to GDPR_Log.GetMax() + 1 and then runs ValorizzaRecord().Insert() as a separate call. Two sessions can read the same maximum between those two calls, so both write the same id, or one insert fails. The fix belongs in the business object: compute max(id)+1 inside the INSERT itself, reading from GDPR_Log WITH (TABLOCKX, HOLDLOCK) so that writers are serialized. The id from GetMax becomes provisional only, and the doc comment needs to say so. An identity column would be cleaner, but that means a schema change. The single-statement lock keeps the current scheme, including isnull for an empty table.

The test starts eight parallel inserts that are released together by a Barrier. This makes collisions likely rather than certain. It asserts that every Insert returns true and that COUNT(*) equals COUNT(DISTINCT id) across GDPR_Log.